After a failed login, such as one with a wrong password, calling Login again on the same User object with correct credentials still returns false. The stale error from the earlier attempt is still in LastError. A retry on the same User should succeed on its own merits, without callers having to clear anything first.

Login first stores all the parameters on the user: login, password, authentication type, TLS option and bAutoLogoffUser. ClientManager reads these when it looks up or creates a client. Login then returns true only if LastError is null at the end. Nothing resets LastError at the start, so an error recorded by an earlier failed attempt carries into the next call. That makes the next call report failure even when its connection succeeds. The doc comment even documents this as the behaviour. I'll call ClearLastError right after the parameters are stored and before the debug log and the connect work. From then on, the result reflects only errors this call records. I'm not changing the end-of-call null check, because it already expresses "no error of my own" once the slate starts clean. I'll rewrite the summary to match.

The test should refuse a login with a wrong password on a User and then log in again on that same instance with correct credentials. It should assert true, print LastError's text if that fails, and check that GetMyContact returns the account's contact id.